Boss HUD elements only refresh when the boss's own state changes. When delayed hits are announced or cleared, for example a nuke firing at turn start or the uber cannon being prepared, markers like threshold views and mortar step previews stay stale until something else pokes the boss. Tests even have to trigger the boss update by hand. The HUD should redraw whenever announced hits change.

Right now the delayed-hits list is a plain ScriptableObject holding a list of DelayedHit. The two announce coroutines add to it, and the clearing paths dispose hits and drop them, but nothing hears about any of this. BossInstanceUiElement only subscribes to the boss's update callback, so a marker tied to pending hits shows old data. One case is the nuke threshold view, which should go once the nuke's hits go. Another is the BigShiee mortar steps view, which should appear once the cannon is announced. The test for the mortar steps calls boss.CallUpdateCallback() itself to hide this.

I'll give the list its own update callback, registered the same way the boss's is through EntityExtensions.RegisterCallback. It fires after every announce and after each clear or removal path. Firing the boss's callback from the attack code would couple that code to the boss and miss clears that happen elsewhere. BossInstanceUiElement gets a serialized reference to the list and subscribes and unsubscribes alongside the boss, reusing OnBossUpdate. Clear paths invoke even when nothing is removed; an extra redraw is cheap. Tests should check that the nuke threshold marker is gone at turn 10 start, and that mortar steps show without a manual boss update.